In the party menu's recipe material auto-selection, two things are wrong. Owned units that should never be used as materials (for example locked or protected characters) still get picked for both exact-character and class-based slots. Class-based slots also check the master character data by the wrong identifier, so they can fail to resolve or resolve wrongly. Material picking should skip units barred from use, and class slots should match on the group identifier.

Right now, for a Character recipe entry, the loop over MenuCommon.UserUnit.PossData takes any owned unit whose Cid equals matID and whose Lv is at least matParam. Only units already in an earlier slot are passed over, through isAlreadySelectedMaterialBox. The Class entry does the same with getGid(). Neither path checks NonMaterialList_Character, so units on that exclusion list can be chosen as materials. I add a !NonMaterialList_Character.Contains(io.Value) condition to both matching conditions. I do this here rather than filtering the selected boxes later, because a skipped unit then lets the loop move on to the next eligible owned unit in the same pass.

The Class branch also looks up MasterData.UnitCharacterData by Cid == matID. The owned units are then matched by getGid() against that same matID, so the two checks disagree. A class id that happens to equal some character's Cid passes wrongly, and a valid group with no such Cid never matches. I switch the master lookup to Gid and fix the comment to say the same. A test should confirm three things: an excluded unit is never picked for either kind of slot, the next eligible unit fills the slot instead, and a class slot resolves when a master character's Gid equals matID.